The private helper that asks whether an existing archive file may be overwritten is misnamed "ArrowOverWrite", which reads like a typo of "Allow". The name should say what it does so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The helper returns true when the target file does not exist or the user agrees to overwrite it. It is called in two places in this file. One is the Ctrl-modified branch that builds an output path beside the origin file. The other builds a ".lfr" path next to a folder. Both callers return early when the helper returns false. The name "Arrow" is plainly a misspelling of "Allow", and it misleads anyone reading the call sites.

I am renaming the method to AllowOverWrite and updating both calls. I keep the existing "OverWrite" casing so the change stays a pure rename and does not turn into a wider style cleanup. The method is private static, so other files probably cannot call it, but I still need to search the project for any remaining uses of the old name. No logic changes, so the only check needed is that the build succeeds and the overwrite prompt behaves exactly as it did before.